Creating a new style library when the current library is clean and unnamed sometimes does not refresh the style manager. Dirty flag and file name are the same afterwards, so the new library is never applied. A clean library should always be replaced. Backing out of a dirty library's save prompt should still do nothing.

Right now the handler records IsDirty and FileName from appStylistSupport and calls NewStyleLibrary. It then calls UpdateStyleManager only if one of those two values changed. The check is meant to detect that the user cancelled the save prompt. For a clean library, though, an unchanged dirty flag and file name can happen even though NewStyleLibrary really did swap in a fresh library. In that case the refresh is skipped wrongly. UpdateUI runs in every case, so only the style manager push is missed.

My reading is that the save prompt only appears when the library is dirty, so backing out is only possible from a dirty state. That assumption should be confirmed inside NewStyleLibrary. I'll add !oldDirty as an extra condition that forces the push, and keep the change comparison for the dirty case. I'm not adding a return value from NewStyleLibrary, because that touches more code. Tests should cover three cases:
- A clean, unnamed library refreshes the style manager.
- A dirty library where the user cancels does not refresh.
- A dirty library where the user saves or discards does refresh.